When an RpcClient disconnects, every request still waiting for a response is silently dropped, so the tasks awaiting those requests hang forever. Callers must get a prompt cancellation instead. Separately, ReserveName touches the wave registry without the client's lock while other members use it, so it can race with concurrent registration or disconnect teardown. It should be consistent with the rest.

Right now OnDisconnected calls base.OnDisconnected and then, under _lock, clears _waves, _activeRequests and _waveHandlers. Clearing _activeRequests throws away the Action<_Response> callbacks that would have completed each pending request, so nothing ever finishes those tasks. The existing comment admits it. I want to copy the callbacks out of _activeRequests while holding _lock, clear the maps as before, and then, after releasing the lock, invoke each callback with null. My understanding is that a null response makes the callback cancel its task; I still need to confirm that in the code that registers these callbacks. Running them outside the lock matters because a callback may resume continuations synchronously, and those could call back into the client and take _lock again or block on it. Taking a snapshot also means a callback that mutates state cannot disturb the iteration.

ReserveName does a check-then-set on _waves with no lock, which can race with OnDisconnected's clear or another registration. Wrapping it in lock (_lock) matches the other members, and throwing from inside the lock is fine. Tests should pin down two things. A request pending at disconnect must end up canceled and not hang. A duplicate ReserveName must still throw InvalidOperationException.